On a machine whose culture uses "." as the time separator, such as Finnish, the auto-launch task gets a start time that is not a valid XML date-time. Setup can then report success for a task it never made. The task's start boundary should be a valid date-time in every culture, and the OOBE test should prove it.

Setup formats the start time with `ToString("yyyy-MM-ddTHH:mm:00")` using the current culture. In a .NET custom format, ":" is the culture's time separator, so under fi-FI the start boundary comes out with dots instead of colons, and schtasks probably rejects it. Success is judged only by "ERROR:" in the output, and a localized schtasks words its error differently, so the failure can go unnoticed. The fix is to format with the invariant culture and also require `ExitCode == 0` on the command runner.

The OOBE `/task` test only asserts that `StartBoundary` exists, which says nothing about its form. I'll set `LANG` to "fi_FI.UTF-8" in the installation's environment and match the boundary against `^\d{4}-\d\d-\d\dT\d\d:\d\d:00$`. That pins the colons, the "T" and the zero seconds. I still need to check that the harness really passes `LANG` through to the process culture.